When MagicArmor runs out partway through a hit, the player takes more damage than they should. The whole incoming damage is charged again on top of the shortfall. Only the part the armor could not absorb should get through before the buff is removed.

In PlayerBase's damage handling, MagicArmor subtracts damage.value from its Value. If the armor stays above 0, the hit is fully absorbed and 0 is returned. Otherwise the code does damage.value += Mathf.Abs(magicArmor.Value), which adds the overflow to the full original damage. With 5 armor and a 15 hit, the player takes 25 instead of 10. Absorbed damage ends up costing the player extra. The fix is to assign the overflow rather than add it, so damage.value becomes Mathf.Abs(magicArmor.Value). The buff is still removed. The comment should say that only the shortfall goes on.

Edge case: when armor lands exactly on 0, the branch is still the else, so damage becomes 0 and the buff is removed. That seems right. Defense and dodge are probably applied after this step, and that still needs a check. A test should give 20 armor, absorb a 15 hit with HP unchanged, then take a second 15 hit. It should assert that 10 comes through and that MagicArmor is gone.